The active-view check compares the analytical model type against bare numbers 1 and 2, and other places compare object types against 10. Nobody reading it can tell which model types qualify. Replace the magic numbers with named meanings so intent is clear and safe to maintain.

Right now the check reads the model type of the active view through AnalyticalViewEntityManager.GetModelTypeProperty and accepts it when the integer equals 2 or 1, then separately requires the model name to contain "[mini]". The numbers carry the real meaning, urban planning versus space planning, but only someone who remembers the encoding knows that. The same pattern shows up for object types, where 10 stands for a shading object. I want the comparisons to go through the AnalyticalModelType and AnalyticalObjectType enums, casting to int, because the entity managers hand back plain ints and changing their return types would ripple further than I want.

The key risk is that the enum values must match the stored integers exactly. AMT_UrbanPlaning has to be 2 and AMT_SpacePlaning 1, and AOT_ShadingObject has to be 10. Otherwise views or shading objects silently stop matching. The enum definitions still need a look to confirm this. A test should assert those underlying values, so behaviour stays identical and the "[mini]" name check is untouched.